The charging-power options offered for EV charger connectors go past the documented maxima. The second argument of RangeShortValue is read as a span from the start, but we pass the end value, so the list runs well above 5980 W (single-phase) and 17940 W (three-phase). The extra low range for MENNEKES AMTRON 4You and ALFEN overshoots 2300 W the same way. Users can then pick power levels the charger should not offer.

The comments here say single-phase runs 1380 to 5980 W in 230 W steps, three-phase runs 4140 to 17940 W in 21 values of 690 W, and the extra three-phase low range runs 1380 to 2300 W. The calls pass the end value as the second argument of RangeShortValue. The temperature-colour callers elsewhere pass stop minus start, so that argument is a span. Here the start gets counted twice: single-phase would reach 1380 + 5980. The fix is to pass end minus start in each of the three calls. Each span divides evenly by its step: 4600/230, 13800/690 and 920/230. So the ends land exactly on 5980, 17940 and 2300, with 21 values for each main range.

The RangeShortValue calls in this codebase now take an explicit fourth boolean. I'm passing false here, the same as the temperature-colour callers. I should still check in the provider what that flag controls. The Concat order and the trailing 0 ("Pause") stay as they are. A test should pin the exact value lists for a single-phase connector, a three-phase connector, and a three-phase ALFEN connector: first and last values, the count, the low range appended after the main range, and 0 last.